The code that builds the observation data submenu is hard to follow and risky to edit because its local variables have meaningless numbered names. One number sizes the child array, another walks positions in it, and two more size the cross-section and form-control sub-submenus, but nothing in the names says which is which. Anyone adding a package entry has to trace every use to keep the array length in step with the entries filled in. I want these locals to say what they hold, so the sizing rules are readable. The menu must stay exactly as it is today.

The block first counts how many children the observation data entry will have. It starts at one for the collection entry and adds one each for CheckPackageTsuikai, the Basic package and the FormControl package. It allocates ChildMenu with that size, then fills slots one by one with a running position. The collection entry comes first, then cross-section if Basic is present, then form control, then the multi-set (Tsuikai) entry. Inside the cross-section and form-control branches, a second local sizes each nested ChildMenu: 3 or 1 depending on CheckPackageRoad, and 3 or 2 depending on the FormControlV4 check.

The trouble is only in naming. num2 is a total, num3 is a cursor, and num4 and num5 are nested sizes. Those are different roles, but the names give no hint, so the comments carry all the meaning. The invariant that matters is that the final value of the cursor equals the allocated count. The nested sizes must also follow the same package checks used to fill slots 1, 2 or 2. That invariant is hard to see when both sides are numbered temporaries. I am renaming them to childCount, childIndex, xSectionChildCount and formCtrlChildCount. Read together, "childIndex" beside "ChildMenu = new AppMenuItem[childCount]" says plainly what must agree.

I considered restructuring instead: building children into a list and converting it at the end, or pulling the repeated base.AppMenu[index].ChildMenu[...] chain into a local. Either would remove the hand-kept count altogether. But that changes the shape of the code and the order of side effects. ShowFormCtrlSubMenu, for example, is handed the group's Do before the optional Regio child exists, and the comment calls that out. A rename keeps every statement and its order untouched, and a reviewer can check it mechanically. Structural cleanup can follow separately once the names make the intent clear.

The counting order and the fill order differ, since Tsuikai is counted first but filled last. That is harmless because only the total matters for the allocation, and the rename leaves both orders as they are. I also keep the comments as they are. They describe the rules, such as the cross-section size following CheckPackageRoad and the form-control third slot following the FormControlV4 check. They now sit next to names that match them. The index variable at the outer level is untouched, and so is the final index++ after all children are built.

Nothing else has to change. These are method locals with no visibility outside this block, so no callers or other files depend on the names. I still need to make sure no later code in the same method reuses num2 through num5 under their old names. Such a use would fail to compile rather than misbehave.

A test should pin the menu shape for each package combination. With only the base package there is one child. Adding Basic without road gives a cross-section child with one sub-item, and with road it has three. FormControl gives a child with two sub-items, or three with FormControlV4. Tsuikai adds a final child. The test should check that every slot is non-null, that the MenuItemString values appear in the same order as before, and that the submenu callback is still handed over for the form-control group. Those checks should pass before and after the rename, which would show behaviour is unchanged.